The column-description code that fetches a column's name misnames its variables. `colName` holds the name's length, not the name, and `length1` is just a copy of it. Anyone reading the two-call lookup against `rdm_stmtGetColDescr` has to work out that these are the same number. The code should say plainly that it holds the name length, and nothing it does should change.

The method calls `rdm_stmtGetColDescr` twice. The first call passes no buffers and receives a `UInt64` out value named `colName`. That value is the column name length, and it is then copied into `length1`. The `StringBuilder` is sized as `length1 + 1` to leave room for the terminator, and the second call passes `length1 + 1` as the buffer capacity. So `colName` misdescribes its contents, and `length1` adds nothing because it is never changed after the copy.

I'll fold both into one `nameLength` variable. It receives the first call's out value, sizes the builder and is passed as the capacity. I'm not adding a new variable or a helper, because the copy did no work. Behaviour must stay the same: the +1 on both the builder size and the capacity stays, as do the casts. The second call's status remains unchecked, as the comment there says; that is out of scope for a rename. This fits the nearby renames of `numParams`, `t2r`, `u8e` and `i`. No new test is needed, but existing column-description tests should still return the same names, including edge lengths such as a four-character name.